Several places in the printer code pass bare numbers to the PicClr driver settings: the tray source, the tray page ID, the PVC ID card media types, the rear feeder source, the sheet page IDs, the paper media types, and the tray canvas width used for scaling. Named values for some of these already exist but are not used, and the comments have to explain what each number means. Please make these call sites use the named values so they are readable and stay in sync, without changing any ID sent to the driver or any output.

Three paths set up the PicClr driver. The PVC card print path calls SetSourceId(4), SetPageId(9) and picks media 452 for borderless or 451 for bordered. The sheet path calls SetSourceId(261), picks page 12 or 9 depending on is4R, and maps the media string to 325, 1 or 396. The capability report forces 4, 9 and 452 before it lists what is valid. The XPS pipeline also scales a literal 4248.0 by synchronizationScale to get the tray canvas size. The code itself admits the problem: one comment says 12 and 9 are the page IDs "declared above" as PAGEID_4X6 and PAGEID_A4, so the named values exist but are skipped.

The fix is to refer to the named values everywhere the raw number appears: SOURCE_DISC_TRAY and SOURCE_REAR_FEEDER for sources, PAGEID_A4_TRAY for the tray carrier page, PAGEID_4X6 and PAGEID_A4 for sheets, MEDIATYPE_PLASTIC_IDCARD_BORDERLESS and MEDIATYPE_PLASTIC_IDCARD_BORDER for the cards, MEDIA_PREMIUM_GLOSSY, MEDIA_PLAIN_PAPER and MEDIA_GLOSSY_PHOTO for paper, and TRAY_CANVAS_WIDTH for the canvas. These are probably all declared near the other PicClr constants in this file, but I need to confirm each exists and holds exactly the old number (4, 9, 452, 451, 261, 12, 325, 1, 396, 4248) before relying on it. If any is missing, it has to be added with that value.

One subtlety is the page ID. The tray path and the sheet path both used 9, but the tray path refers to it as the ID card tray carrier. I keep a separate name, PAGEID_A4_TRAY, for the tray so the two uses read correctly even though the number is probably the same. I don't merge them into one constant, because that would suggest the tray carrier and plain A4 sheets are the same thing.

The media selection logic stays as it is: PREMIUM is checked before PLAIN, so a string with both words still gets premium glossy, and anything else falls back to glossy photo. I reword the comment so it names the media rather than the numbers, which the constants now carry. The comment about 12 and 9 becomes redundant and goes. The comment "// 2124.0" after the canvas calculation is still valid as long as TRAY_CANVAS_WIDTH is 4248.

Some log messages still write the numbers directly, for example "Setting Source = 4", "Setting PageID = 9" and "Auto-Selecting Source = 261". The MediaID and sheet PageId logs already print the values that are actually used. I'm leaving the literal log strings alone in this pass. If a constant ever changes, those messages would be wrong, so they are worth revisiting later. The capability report keeps SetMargins(1), and the card path keeps its zero-margin setting.

Nothing sent to the driver should change. A test, with a fake or recording PicClr object if one can be wired in, should check that the card path still sends source 4, page 9 and media 452 or 451 depending on borderless. It should check that the sheet path sends 261, page 12 or 9 for is4R, and media 325, 1 or 396 for premium, plain and other strings, including one string that contains both words. It should also check that the capability report sets 4, 9 and 452, and that the tray canvas width at 360 dpi is still 2124.